Every form that talks to the shared application state has to cast it before use. Event subscriptions, item lookups and index reads go through `( Context )AppState.Events` or `( ItemList )AppState.Items`, and the same happens with the bridge and the current context elsewhere. The result is noisy and hard to read. A wrong type only shows up at run time, as an invalid-cast failure. The shared state should expose the context and the item list under their real types, so callers use them directly and the compiler checks every use. Behaviour must not change.

Today this form reaches the shared state only through explicit casts. In the constructor it casts `AppState.Events` to `Context` four times to attach `OnReset`, `OnItemChanged`, `OnStepChanged` and `OnNameChanged`. `Dispose` does the same to detach them. The item handler casts `AppState.Items` to `ItemList` before calling `GetItem( index )`. It then applies `as PageGrid`, which leaves `currentPage` null for any other kind of item. The step check and `OnNameChanged` also cast `AppState.Events` to read `CurrentIndex`.

The casts are needed because the `AppState` members are probably declared with a more general type than the objects they hold. The compiler never sees `Context` or `ItemList`. A mismatch would only surface as an invalid-cast exception at run time, while a form is being built, handling an event or being torn down. The plot form, the document view and the context-menu code repeat the pattern with `AppState.Bridge`, `AppState.CurrentContext`, `AppState.Context` and `AppState.Items`. So the fix belongs where those members are declared, not in each caller.

I could wrap the casts in small accessor helpers, or put an interface over `Context`. Both keep a run-time conversion somewhere and add a layer that every caller would still have to learn. Every caller casts to the same concrete type, so the simplest fix is to declare these `AppState` members as `Context` and `ItemList` and then drop the casts. That declaration work sits in the state class and still needs to be done and checked there. Whatever assigns these members must store values of those types. If anything stores a subclass, that still works. If anything stores an unrelated object, it now fails to compile instead of failing later.

Behaviour must stay exactly as it is. The `as PageGrid` conversion is a type test on the item, not a cast on the container, so it stays. A non-PageGrid item still leaves `currentPage` null and skips the rest of the method. The step handler still calls `UpdatePageResult` only when `currentPage` is non-null and the item at `CurrentIndex` is a `PageGrid`. Unsubscribing in `Dispose` still builds new delegate instances over the same methods, which removes them by delegate equality as before. Detaching still happens only when `disposing` is true. I also need to sweep the remaining forms for the same casts, because once the declarations change those casts become redundant.

Most of the checking is done by the compiler, but a few behavioural checks are worth pinning down. Creating and disposing the form should attach and then fully detach all four handlers, so no event reaches a disposed form. Firing `ItemChanged` with an index whose item is not a `PageGrid` should leave `currentPage` null. A name change should reach `OnItemChanged` with the context's current `CurrentIndex`.